In a plan view whose level sits below zero, such as a basement level at −3000 mm, the area selection's boundary detail lines come out at z = 0 rather than on the view's level. They should keep the z of the picked points so they stay on the view plane, whatever the level's elevation.

Today the loop over m_linkCommonType in the line-pattern setup (the comment by the edge-picking code says this happens in SetupLinePattern_BasicID) raises any start or end point with negative Z to 0. Other Z values pass through unchanged. On a level above zero nothing happens, but on a level below zero every boundary line is lifted to z = 0. That is off the plan's sketch plane, so the lines no longer lie on the view's level. The clamp has no good reason to exist, because the picked points already carry the view's elevation. So I drop the clamp and keep the points as they are. I keep the zero-length skip, since Line.CreateBound still cannot make a degenerate line. I also fix the comment by the edge-picking code that promised the clamp.

A test should open a plan at elevation −3000 mm and call DrawSelAreaBoundaries with an edge at z = −3000/304.8. It should then check that both end points of the resulting detail curve keep that z.